The widget-loading code for the dashboard has a few confusingly named local variables. The counter that walks through the Star Track widget instances is called as if it belonged to the Eye widget. The Eco Alerts fragment variable has a misspelled name, and the Eco Savings fragment variable is named identically to its own type. This makes the method harder to read and easy to misread when adding more widgets. Please tidy these names so each one plainly says what it holds and follows the usual local-variable casing. Loading behaviour must stay exactly the same.

The method sets up per-widget counters near the top. For Star Track it declares StarTrackEyeCountIncrement next to StarTrackInstanceCount. When a Star Track widget is placed, the code reads starTrackInstanceList at that index to get WidgetSetupID and WidgetTitle. It adds the fragment with the "STARTRACK" tag, then increments the counter and decrements the instance count. The "Eye" part of the name is misleading, since the counter indexes only Star Track instances. It was probably copied from an Eye widget counter. Someone reading it could think two widget types share one counter.

For WidgetId 14 the local is named EcoaAlertsFragment, with a stray "a" and a leading capital. For WidgetId 15 the local is named EcoSavingsFragment, the same as its type. C# allows this, but then EcoSavingsFragment.portfolioId reads like static access on the class. That only works because the local shadows the type name. It is a readability trap, and it would break or confuse anyone who later wants to use a static member of that class in the same scope.

I only want to rename these variables. The fix is StarTrackCountIncrement, which matches the EcoTrackCountIncrement/EcoTrackInstanceCount pair declared just above. I will also use camel-cased ecoAlertsFragment and ecoSavingsFragment, which matches how starTrackFragment is already named. The counter keeps its PascalCase style so it stays consistent with its neighbours in this method. Making every local camelCase would be a broader style change than asked for.

Every use has to move with each name. The Star Track counter is used in its declaration, in two index expressions and in the increment. The Eco Alerts and Eco Savings locals are used in each property assignment and in the transaction Add call. If I miss one, the stale reference won't compile, except in one case. If I miss an EcoSavingsFragment.x assignment, the code might still compile as an attempt at static member access and fail on a different error, so I need to check each occurrence. These are method-local names, so no other file should depend on them. The fragment tags "STARTRACK", "ECOALERTS" and "ECOSAVINGS" stay unchanged, and so do the WidgetList entries. OnResume looks up ECOALERTS by tag, so it is unaffected.

For edge cases, the counter still starts at 0 and advances once per Star Track widget placed. Multiple Star Track instances still get successive entries from starTrackInstanceList, and the index range behaves as before. The Eco Alerts fragment still receives loginId from HomeActivity and the "ECO ALERTS" default name. The Eco Savings fragment still gets "ECO SAVINGS".

A test, or a manual check if no harness exists, should load a level with several Star Track widgets. It should confirm that each fragment gets the matching WidgetSetupID and WidgetTitle in order. It should also confirm that the Eco Alerts and Eco Savings widgets appear with the same tags and properties as before, and that WidgetNo advances by one per widget.